The create-table statements built from the entity attributes use column type names that the target database engine probably does not accept, so tables cannot be created reliably. QueryInfo and the other entities should declare their columns with type names that match that engine.

Today QueryInfo marks QUERY_ID as FieldType.AutoIncrement with a length of "(1, 1)", Name as FieldType.VarChar "(255)", and USER_ORDER as FieldType.Integer. The create-table builder probably writes the FieldType member name straight into the SQL it generates, followed by FieldLength. That means the enum spellings become the column types. The need is for a different set of spellings that the engine understands. I am taking the type names AUTOINCREMENT, Text and Long in the FieldType enum rather than adding a separate mapping step in the builder. That way one spelling serves as both the attribute value and the emitted SQL, and no lookup table can drift out of step. The FieldLength strings stay exactly as they are.

The change is not local to this file. The enum itself needs new members, and every entity has to move over in the same step or the build breaks. That includes ParameterValue, SaveQueryResultInfo, FormulaInfo, OperationInfo, ItemValueInfo and FullTableInfo, plus any others I have not listed. The builder also needs a check that it really emits member names verbatim. I also want to confirm that a Long column holds the full range that the C# long properties may carry. A test should generate the create statement for QueryInfo and pin the exact type keywords and lengths for QUERY_ID, Name and USER_ORDER. Ideally it should also run that statement against the engine.